The sub-story quest list crashes with a NullReferenceException when it reaches a quest the player has no progress record for yet. This happens, for example, with a quest that has just opened and has never been attempted. Setting up character restrictions, drawing the three mission stars (for normal and boss entries), and tapping the quest button all read fields from the player's quest record without checking that it exists. A quest with no record should instead show as not cleared, with all missions not achieved, and tapping it should open it normally as an uncleared quest.

In SubStoryListContent, several methods read userQuestParam directly. SetUseCharacterQuest and SetUseCharacterQuestForBoss compute displayAll starting from userQuestParam.clear_flag. SetQuestMissionSprite and SetQuestMissionSpriteForBoss branch on mission1, mission2 and mission3 to choose between missionClearSpriteName and missionNotClearSpriteName and to trigger the star tween. SetQuestMissionSpriteForBoss also logs mission1 in a Debug.Log before any of that. OnClickQuestButton passes clear_flag to subStoryListMenu.OnClickQuestButton. Every one of these throws if userQuestParam is null.

The cause is that the list entry can be built for a dungeon from master data before the user has a quest record for it. Where userQuestParam gets assigned is probably elsewhere in this class, and that code still needs a look. A null there most likely means "never played", not corrupt data, so treating it as an uncleared quest with no missions achieved is the correct meaning.

I could return early from each method when the record is null, but that would skip the else branches that set missionNotClearSpriteName. A reused or pooled cell would then keep stale sprites, and the character setup would skip its loop entirely. I could also create a default empty record when the entry is set up. That is cleaner in one way, but it means building a user-data object that the rest of the game may treat as real, and I don't know how that type gets constructed. Guarding each read keeps the existing control flow and lets null fall naturally into the "not cleared / not achieved" paths. So every access becomes "userQuestParam != null && field", including the argument passed to the menu and the debug log, which would otherwise crash on its own.

On edge cases: in the character methods, displayAll still becomes true when _useChara is null or empty, even if the record is null. That matches the current intent that an unrestricted quest shows every character. With a null record and a non-empty restriction list, displayAll is false and only the restricted characters are considered, which is right for an uncleared quest. Mission stars stay inactive for a null record because only the clear branches activate them. The button still forwards mst_DungeonData unchanged and reports not-cleared. The New-flag removal after the call is unaffected. Whether the downstream menu behaves correctly for a cleared flag of false on a brand-new quest is worth confirming, but that is the same state a real uncleared record produces today.

Nothing else in this file needs to change for the crash as I understand it. Other places that read userQuestParam, if any exist, should be checked for the same pattern.

For testing, I'd create the content with a null userQuestParam and call both character-setup methods with a null array, an empty array, and a populated array. I'd assert there is no exception and that displayAll behaves as it does for an uncleared record. I'd call both mission sprite methods and check that all three sprites are set to missionNotClearSpriteName and no star objects are activated. I'd invoke OnClickQuestButton and verify that the menu receives false. I'd also run a regression with a record that has clear_flag and all missions true, to confirm the cleared sprites and stars still appear.